In the gift panel, tapping Get plays the open animation and credits the coins about a second later. If the player leaves the panel during that second, the coins can be lost. Tapping exit more than once can also start the exit animation again. Leaving early should still credit the reward, and the panel should only ever run one exit.

Right now the Get handler builds a local DOTween sequence. It waits 0.8 s for the open animation, shows the coin and flies it in, and only in a final callback calls UserData.GetInstance().AddCoin(nCoin). Nothing outside the handler holds that sequence. OutToAct starts its own slide-out sequence on bg, and every call starts a fresh one. So an early exit has no way to finish the pending credit. Whether the sequence then runs on or is killed depends on what happens to the panel after the slide, which I still need to check. Either way, the reward is not assured, and a second tap replays the exit.

I'll keep the Get sequence in a field, getSeq. In OutToAct I'll call getSeq.Complete(true), which runs the remaining callbacks at once, so AddCoin fires before the slide starts. This is better than copying the AddCoin call into OutToAct. That copy would risk crediting twice when the sequence has already finished, and it would skip the coin visuals. If getSeq is null because Get was never tapped, the panel simply exits. I'll add an outing flag so a second OutToAct returns early.

An edge case I need to check: SetAutoKill means a sequence that finished normally is killed. I expect Complete on a killed tween to do nothing rather than credit again, but I should verify that in DOTween.

A test should pin down three things. Exiting within the first second after Get credits the coins exactly once. Exiting after the sequence has finished adds nothing extra. A double exit runs the slide only once.